The accounting balance query no longer lines up with the rest of the accounting code. The view columns it reads and the shapes of the filter fields it uses have changed, so it needs updating. Its rule for who may see hidden entries also differs from the single-entry lookup, which allows only the supervisor. On top of that, the printed balance has no account order. Accounts should follow the balance-order value kept for each account in the chart of accounts, so the report comes out in the sequence accountants expect. Accounts with no value set should still appear.

Right now the balance method asks `EsUsuarioRootAsync` for `esRoot`. It builds `verOcultos` from the `VerAsientosOcultos` request plus either the supervisor or the root check. It also assumes three things. `filtros.Presupuesto` is treated as nullable and compared against `v.Presupuesto`. The traspaso exclusion reads `v.Concepto`. `ExcluirSucursales` is used as a plain boolean. The surrounding code no longer agrees. `ResolverFiltroPresupuestoAsync` takes a `bool presupuestoPedido`. The entry header exposes `Concep` and `Presup`. The new `ObtenerAsientoAsync` hides `Oculta` entries from anyone who is not the supervisor. So the balance has to read the view's `Presup` and `Concep` columns, and it has to treat the budget flag as a plain bool.

For the budget filter, a requested flag now keeps only rows where `Presup == 1`, and an unrequested flag applies no filter at all. That drops the old three-state behaviour, matching the bool in the filter DTO. Branch exclusion now becomes a collection check: the block that gathers excluible branch codes runs only when `ExcluirSucursales.Count > 0`. I still need to confirm that the DTO initialises that list. If it can arrive as null, the `Count` access throws before any filtering happens. For hidden entries I switch `esRoot` and the `verOcultos` check to `EsUsuarioSupervisorAsync`, so both views apply the supervisor rule. I should also look at whether the new `FiltrarAsientosOcultos` helper ought to be used here instead of a local condition.

For the printed order I add a small static helper that takes the already built `BalanceRegistroDTO` list. It collects the distinct `CuentaCuenta` values and loads `Cuenta` and `Balcontable` from `Cuenta_Plan` in one query with `Contains`. That beats one lookup per row. Since `Cuenta` is the table's primary key, `ToDictionary` will not hit duplicate keys. Rows whose account is missing from the table, or whose `Balcontable` is null, get `OrdenBalance = 0`. That way they still appear instead of failing. The builder that produces the balance rows has to call this helper before the response is returned, and the DTO needs an `OrdenBalance` property. The `Cuenta_PlanModel` also has to be registered on the context as `Cuenta_Plan`.

Tests should cover several cases. A non-supervisor asking for hidden entries does not get them, while the supervisor does. With the budget flag on, only `Presup == 1` rows come back. An empty `ExcluirSucursales` list skips the exclusion block. Traspaso concepts are excluded, and null concepts are kept. Finally, `OrdenBalance` mirrors `BALCONTABLE` and falls back to 0 for a null value or an unknown account.